The dialogue controller Gui3 holds its component references in local variables with cryptic names such as GPANDLER, GPANDLER4 and APCandler. These names say nothing about which object the component comes from, so the scene's start-up, going back a frame and the music hand-off are hard to read and review. The same cleanup is being done in the sibling scene scripts. I want these locals renamed after the GameObject they come from, with the scene behaving exactly as it does now.

Right now Gui3 gets the MENUPERMANENTE component from GPermanent at start-up and stores it as GPANDLER. It gets Permanent_Backer from AnteriorEscena ("Baker") as APCandler, both at start-up, where it calls ANIMALISEANDO, and when Frames == 1 on the back path, where it calls BackScene. At Frames == 48 it fetches MENUPERMANENTE again as GPANDLER4 and calls LaPrueba3, LaPrueba4 and ComienzaMusica. The code already has a readable pattern in AUTOMATJandler, which is the field name plus "Jandler". Following that pattern gives GPermanentJandler and AnteriorEscenaJandler, and it keeps this file consistent with itself. I am not forcing one naming scheme across all the other Gui scripts.

The one real risk is scope. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope of the same method. Dropping the numeric suffix on GPANDLER4 is only legal if the Frames == 48 block lives in a different method from the start-up declaration. That is probably the case, since it sits inside frame-advance logic, but I still need to check it. The two AnteriorEscenaJandler declarations also need checking, and they are probably in different methods as well. The start-up GPermanentJandler is declared but never used in the visible code. I am leaving it as it is, because removing it is a separate decision.

Nothing outside the file refers to these locals, so no other file has to change. There is no logic to unit-test. The checks are that the project compiles without duplicate-name errors, and that in play mode ANIMALISEANDO still runs on start, going back from frame 1 still calls BackScene, and frame 48 still switches the music.